The attached-files control uses a vague temporary-sounding local name for the attachment record in two places: the method that uploads a user-picked file and the method that opens a stored file. That name says nothing about what the variable holds, and these methods are long. They set many fields, branch on storage modes and call services. Readers keep having to work out that the variable is the attachment being built or fetched. The variable should have a clear, domain-meaningful name in both methods. Behaviour must stay exactly as it is today.

The upload path declares a `CoreStd.FichierJoint` local called `objectTempVar` right after creating the `OpenFileDialog`. Once a file is chosen, it assigns a fresh instance to that local and fills it in. It zeroes `IdFichierJoint` and copies the item, client, event and user ids. It adds the storage modes and nulls out the Url, path and FTP/HTTP fields. It sets `Libelle` from `m_Libelle` or from the file name, and stamps `DateDepot`. Then, depending on which of modes 4, 3, 1 and 2 are listed, it fills the path, FTP details, base64 text or binary content. It passes the object to `SendFileInFTP` and `InsertFichierJoint`, and adds it to `m_ObservableCollectionFichierJoints`. The open path uses a local of the same name. There it holds the record returned by `GetFichierJointById`, which is checked for binary content, a positive size and a non-empty path before `OpenFileFromArray` is called.

The problem is only the name. `objectTempVar` is generic and it is unclear why it was chosen. In both methods the variable is the central piece of data, not a throwaway temporary. The name hides that, and in the upload method it is repeated on dozens of lines, which makes the storage-mode branches harder to scan. I'm renaming it to `fichier`. That matches the French domain vocabulary already used in the class (`FichierJoint`, `cheminCompletLocal`, `fiLocale`) and says plainly that it is the attached file.

I considered a longer name such as `fichierJoint`. It would sit very close to the type name and to the existing fields and collections that embed `FichierJoint`, and it adds length to lines that are already long, like the `Url` concatenation and the condition in the open method. `fichier` is short and unambiguous inside these two methods. I'm keeping the change strictly to renaming. I am not folding in restructuring such as dropping the redundant first `new CoreStd.FichierJoint()` at declaration, merging the repeated `FileLocalPath` assignments, or reworking the open method's condition. Mixing those in would make it harder to confirm that nothing behaves differently. In the open method, the call to `OpenFileFromArray` passes `f.FileLocalPath`, not the fetched record's path. The rename keeps that argument exactly as it is, and whether it is right deserves its own separate look.

The main risk with a rename is a name clash or a missed occurrence. I need to check that no parameter, field or other local called `fichier` is already in scope in either method. If one were, the compiler would either reject the code or, for a field, the local would quietly shadow it. The open method's parameter is `f`, so it does not collide. In the upload method, the variable is declared inside the `IsFileUploadAllowed()` block and reassigned inside a nested block, and every later use, including the FTP call and the collection add, must pick up the new name. The compiler will flag any occurrence I miss, since the old name will no longer exist.

No other file needs to change. These are method locals, so nothing outside the methods can refer to them, and the public surface of the control is untouched. The comments around the code talk about fields, not the variable name, so they stay accurate as written.

Since behaviour is unchanged, existing tests should pass without edits. A useful pin, if one is not already there, is for the upload flow. With a stubbed service and a chosen file, the record passed to `InsertFichierJoint` should carry the expected ids, label fallback and storage-mode fields. The id the service returns should end up on the object added to the collection. For the open flow, a record with `FileInBinarySize` of 0 or a missing path should not trigger `OpenFileFromArray`.